The game has no way to turn a trial copy into a registered one: there is nothing for a registration dialog to hand an entered code to. A valid code should be checked and remembered so the game counts as registered, while a wrong or garbled code is turned down and leaves the existing trial record untouched.

The registration class already reads an "Encrypted" value under SOFTWARE\ALBETIA\TeeGame in the local machine registry for its trial and expiry checks, and it already holds the key and iv it decrypts with. The new Register dialog needs one call that says yes or no and, on yes, writes the code. I put that call in this class rather than in the form, so decryption stays next to the key and iv and the form only shows the result. A code that does not decrypt as expected returns false.

Malformed input is the main edge case. A string that is not base64 or does not decrypt throws, so I catch that and return false before any registry write. A rejected code must never replace the stored trial value. Writing to LocalMachine needs write access, and I open SOFTWARE writable and create the subkeys if they are missing. The dialog still needs a look so that it reports a false result to the user. Tests should run against the MONO_REGISTRY_PATH registry. They should check that an empty or garbage code returns false and leaves Stored() unchanged, and that an accepted code is what gets stored under "Encrypted".